The OBS "toggle mute" action always reports success once it has sent the mute request, even when OBS rejects it. For example, if the first input it picks is something OBS does not treat as mutable, the Stream Dock still shows "Mute alternado para '…'" while nothing actually changed. The action should only report success when OBS confirms that the mute was toggled. Otherwise it should return the existing failure message, so users get accurate feedback instead of a false confirmation.

Right now the TOGGLE_MUTE path fetches GetInputList and picks a target. It prefers the first input whose kind contains "wasapi", "audio" or "pulse", and otherwise takes the first input of any kind. It then sends ToggleInputMute and returns (true, "Mute alternado para '…'") without looking at the response. The fallback to any kind of input makes this worse, because it can pick an input that OBS refuses to mute. The user still sees success. The scene-switch branch already handles this correctly by checking requestStatus.result on the SetCurrentProgramScene response, and the comment there says it is the only branch that does.

I'll apply the same check here. I'll capture the ToggleInputMute response, and only close the socket and return success when requestStatus.result is true. If the result is false or the response is null, the code falls through to the existing CloseQuietlyAsync and returns (false, "No se encontraron entradas de audio en OBS"). That reuses a failure path that already exists, with no new message. The message is a bit imprecise for a rejected request, but I'll update the comment to say the failure also covers an input OBS does not mute. I'm not going to retry with other inputs or change the selection logic. That would be a bigger behavioural change than correcting the reported result. The comment in the scene branch also needs to say that TOGGLE_MUTE now checks requestStatus too.

Tests should cover three cases. A response with requestStatus.result true gives success naming the input. A response with result false gives the failure tuple. A null response, for example a timeout in SendRequestAsync, also gives failure. In every case the socket should be closed exactly once.